The lock options passed to the task asynchronizer in our flows are inconsistent: some flows say None, others False, others Queue, and one relies on the default. Each behavior should have a single clear name so readers can see at a glance whether a flow's work is locked or queued.

Today RemovePinItemFlow builds its `_AsynchronizeQueueSingleTask` with `TaskLockOptions.None`. Other flows pass `TaskLockOptions.False` for what the comments describe the same way: no lock of its own, just the wrapper's queuing. Still others pass `TaskLockOptions.Queue`, and one flow calls the parameterless constructor. None and False probably mean the same thing, and Queue leaves it unclear whether it is one queued task or something broader. I am settling on `TaskLockOptions.UnlockedTask` and `TaskLockOptions.QueueSingleTask`. The flow that relied on the default now passes `QueueSingleTask` explicitly, so no flow depends on an implicit choice.

For RemovePinItemFlow this should be a rename only: it stays unlocked. Every caller of the old names has to move over, including those inside the "Editable Code" regions. The doc comments and inline comments that mention None or False need the same update, or they will describe a name that no longer exists. Whatever else still produces or references the old names needs a look. A test should pin down that each flow keeps its earlier behavior, so that unlocked flows stay unlocked and queued flows stay queued, and that the remove flows still reach their handlers.